Several test classes each carry their own copy of the same code that opens a connection from the PELVELIN connection string and reads back one scalar value. The copies are redundant and drift apart. The tests should share a single way of doing this so that they stay consistent and are easier to maintain.

Right now this test class defines Column, which builds a SqlConnection from ConfigurationManager.ConnectionStrings["PELVELIN"], adds one "@id" parameter, opens the connection and returns ExecuteScalar. The revenue tests have a near-identical LeadTotal. The account and Twilio tests each have a private Scalar. The communication tests have a Stored class whose Read converts the result to a string. Since Db already offers Insert and NewId to all these classes, the natural home for the scalar read is a Db.Scalar that takes the same (name, value) tuples. I'm choosing that over promoting one of the existing private copies. Member creation moves to Db as well.

In this file I keep Column as a thin one-line wrapper over Db.Scalar, so its call sites stay the same. It still returns object, not a string, so callers that compare or cast the value keep working. That is unlike Stored.Read, which returned a string; any remaining callers of Read probably need a look. With the shared helper in place, the using directives for System.Configuration and System.Data.SqlClient are no longer needed here. The existing assertions should pass unchanged, and they are what pin down that parameters are bound and the raw value comes back.